The shared option enums used when building chat and broadcast history HTML are getting new member names: message action types, broadcast send status, broadcast send type and message type. This history-rendering code still uses the old names, so it no longer builds against the renamed enums. The history view should keep working as it does now. Received and sent messages still appear in the dialogue. Successful and failed broadcasts are still listed, with failures marked "(发送失败)". Each broadcast type keeps its label, and voice broadcasts are still decoded. Nothing should change for someone reading a conversation or broadcast history.

The dialogue builder walks msgList and renders only entries whose ActionType is ReceiveMessage or RealSendMessage, wrapping each in a "dialoguePart" div. The broadcast history builder keeps items whose SendStatus is SuccessSend or Fail and switches on param.MsgType to handle Voice specially through VoiceMessageRecord and UploadMediaReturn.ToDecode. It adds "(发送失败)" when the status is Fail. It then picks a label span for the SendType: OnlineVisitor becomes "(在线访客)", ReadSubscribe becomes "(订阅访客)", and UnReadSubscribe becomes "(未订阅访客)". Apart from ReceiveMessage, all of these member names are going away as the enums are renamed across the project, so this file has to follow.

I'm renaming the references in place rather than adding aliases or obsolete members to the enums. Other files in this area are taking the same step: MsgTypeOption.Text becomes text, and the session source and status members get new names too. Keeping old names alongside would leave two spellings for the same value. The mapping I'm applying is RealSendMessage to SendMessage, SuccessSend to Ok, Fail to Lose, Voice to voice, OnlineVisitor to All, ReadSubscribe to Subscribe, and UnReadSubscribe to Unsubscribe. The HTML strings and the surrounding logic stay exactly as they are.

Because the enums are compared by value, the risk is semantic rather than syntactic. A new name that compiles but means something slightly different would silently change which rows appear. The pair I'm least sure of is OnlineVisitor to All, since the "(在线访客)" label still says online visitors. I should check the enum definition and make sure the underlying values line up, probably by value and not just by name. If the numeric values of these members changed, stored records would also be read differently, so the enum declarations still need a look. The same goes for SendMessage: it should really be the action type the old RealSendMessage covered, and not a broader one that pulls extra rows into the dialogue.

Everything else that uses these enums has to switch at the same time, or the build breaks. A test should pin down the behavior. It should render a message list mixing received, sent and other action types and check that only the first two produce dialogue parts. It should render broadcasts with Ok, Lose and some other status and check that only the first two show up, with only Lose carrying "(发送失败)". It should check that each of All, Subscribe and Unsubscribe yields its existing label. And it should check that a voice broadcast still goes through the decoding path.